On the customer screen, once more than one customer is stored, the detail fields do not reliably follow the grid. Clicking a customer's row should fill the fields with that customer, including the city, and after saving a new customer the fields should still show the one just saved. Without this, users may read or edit the wrong customer's details.

The existing save test stores only one customer, so it cannot tell "the selected customer" apart from "whatever customer comes first". I suspect the screen probably fills its text boxes from a fixed position or from stale state rather than from the clicked or saved row. It may also rely on a grid event that Mono's DataGridView raises differently, since Mono raises CellClick from the mouse press. That part of the form still needs a look before I settle on a fix. I want the form to react to CellClick and look the customer up from the clicked row, so the result does not depend on row order or on which event fires first.

To pin this down, both tests first store another customer, "Other" plus strName, with the same panel type, so a lookup by position goes wrong. The save test also checks that tbxLastName reads "Hopper" after the save. The new test shows the form and raises OnCellClick through reflection on column 1 of strName's row. It then asserts that tbxFirstName is strName and cbxCity is "Austin".